The test setup seeds the known users ann, bob and cid only when the security user list is completely empty. If the list already holds any user, for example one left over from another test, those three are never added. Logging in as them then fails unpredictably, depending on test order. Each of the three must exist before every login.

Right now the login helper in the tests reads Globals.Security.Users inside Program.Ui. It adds ann (Operators, Supervisors), bob (Administrators) and cid (Operators) only when users.Count is zero. The check is all-or-nothing. A user list that contains something else, or only some of these three, is treated as already seeded. Then the helper calls Globals.Security.Logout and sets SystemTagCurrentUser to a user who may not exist. Whether that works probably depends on which tests ran first.

I plan to go through the three known users and add each one whose Username is not already in the list. Other users stay as they are. If a user with the same name already exists, it is kept rather than replaced, so its groups are left alone. I'm not clearing or rebuilding the list, because other tests may have put entries there on purpose. The Any call needs System.Linq in this file, so I should check that the using is there. A test should add an unrelated user first, then log in as each of ann, bob and cid and check that it succeeds. It should also check that running setup twice adds no duplicates.